The UI classes talk to RUIEventMgr in inconsistent ways. ResourceCostUI uses Instance and SubscribeRUIEventListener and reads m_RUIType, while other panels use differently named members. These inconsistent call sites should line up with one event manager API, so that resource-change events reliably refresh the cost display.

ResourceCostUI registers for "OnChangeSiloRsc" in Start through RUIEventMgr.Instance.SubscribeRUIEventListener. Its OnRUIEvent handler compares eventobj.m_RUIType against the event name. Other classes reach the same manager under different names: instance versus Instance, and AddListener, RegisterEvent, Subscribe or RegisterEventReceiver for registration. They also read the event name from m_sEvent, name or m_Key. The API the other call sites are moving to is the lowercase instance accessor, AddReceiver for registration, SendEvent for firing, and m_szEventName and m_objArg on RUIEvent. I'll use the instance accessor and m_szEventName here.

The registration call still uses SubscribeRUIEventListener. Every other receiver is switching to AddReceiver, so that name needs checking against RUIEventMgr. If the manager has no such method, this file still won't compile.

Behaviour otherwise stays the same. The inactive-object early return still applies, and the handler still calls UpdateCostUI only for "OnChangeSiloRsc". A test should confirm that SendEvent("OnChangeSiloRsc") from GameMenuManager refreshes the cost UI while the object is active, and does nothing when it is inactive.